The daily sales summary for an organisation reports wrong figures. "Today's sales volume" currently shows money rather than quantity sold. The day's sell records are also not limited to the requested organisation's departments, so totals can include other organisations' sales. Each organisation's dashboard should show only its own quantities and amounts for today.

The query reads today's rows from sell_waste_day for types '单品销售', '退货' and '更正'. Its only date filter is selldate>=date_format(now(),'%Y-%m-%d'), and it has no organisation filter, even though the subqueries on cur_stock use organ='{0}'. So every aggregate, including customerOrderNum, the amount columns, and the sum(amount) subtracted to get inventoryNum, covers all organisations. The column salesNum, described as today's volume and typed int32, is built from sum(sum_sell), which is the money total and the same value as totalSalesAmount. It should be sum(amount), which is the quantity the inventory calculation already uses.

To scope the rows I restrict depart to the codes in sys_depart whose organ matches '{0}'. This matches how the string is already parameterised with ls_organ, so nothing outside the query needs to change. A subquery keeps the outer aggregation free of join row duplication. I still need to confirm that sys_depart.code is unique per organ and matches sell_waste_day.depart. The newVipNum subquery remains unscoped by organisation. A test should use two organisations with known quantities and check that salesNum and the totals reflect only the requested one.